Translation through the localization catalog sometimes fails under load: the pattern-based entries throw a regex timeout even on short, ordinary strings, often on their first use. Translation should stay reliable under concurrency, while long inputs still must not stall it.

Right now each catalog entry with placeholders is compiled into a Regex that is anchored with \A and \z and uses Singleline, CultureInvariant and NonBacktracking, plus a 100 ms match timeout. The timeout is meant to protect against slow matches on long input. But the NonBacktracking engine builds its automaton lazily, on the first matches. That set-up time counts against the same 100 ms, so on a busy machine a first lookup can throw RegexMatchTimeoutException on a trivial string.

NonBacktracking already keeps matching linear in the input length, so the timeout adds little protection. I am dropping it and keeping the anchoring and options as they are. Raising the limit would only push the failure further out, and catching the timeout would hide real misses. I am updating the comment to say why there is no time limit. A test should run many parallel first-time translations on freshly built catalogs and expect no exception. It should also check that only whole strings match.